Editing an existing sale does not work. When a Venda is saved with acao = 2, the update either fails or writes the wrong columns, so a sale can be created but never corrected afterwards. The update should change exactly the sale whose code is given: store, date, time, amount paid, payment method, discount, till, order reference and change. Every other sale must stay untouched. Tests should prove this, including that no two columns get swapped or dropped along the way.

The UPDATE branch in VendasBLL builds its SQL from the same parametros list as the INSERT. That INSERT fills placeholders {0} to {8}, so the list probably holds nine values. The UPDATE asks for {9} as well, which probably makes AppendFormat throw. The text also has no space after "SET" or before "where". Its column names (cod_funcionario, cod_forma, cod_pessoa, cod_pedido) don't match what the insert writes, and it has an extra customer column. I'll rewrite the SET clause so its columns and their order follow the parameter order: loja, data, hora, pago, ref_forma, desc, caixa, ref_pedido, troco. I still want to check the schema in the insert to confirm those names.

The current test helper Gravar reuses the same fixed date, time, discount, till, reference, change and payment method for every sale. If I copied that into an update test, a swapped or missing column would go unnoticed, and a bad WHERE clause that touched every row could too. So I'll change the helper to take a single number n and derive a different value for every column from it: loja = n, pago = n + 0.5, forma.cod = n + 1, desc = n + 0.25, caixa = n + 2, referencia = n + 3, troco = n + 0.75, plus a date and time built from n. A matching Esperado(n) gives the row expected back, with Long for integer columns and Double for real ones. The existing pt-BR decimal-point test then just becomes Gravar(1, 0, 1) checked against Esperado(1).

The new test inserts sales 1 and 2, then updates code 1 with n = 5. It should pin down three things: Salvar returns true, row 1 now equals Esperado(5) column for column, and row 2 still equals Esperado(2). That covers the space and placeholder bugs, the column mapping, and the WHERE scoping.